The jobs tests cover only the simplest path of each screen. The lottery test makes a single draw, so nothing checks that a second draw right after the first works or shows its own new card. The search test presses OK in the check window without checking that its buttons stay inert until it has come in. It never tries the window's Cancel, and it never cancels a running search. A separate tween test covers those search steps but repeats the whole setup. I want the jobs tests to cover these paths as a player meets them, without that duplicated setup or the duplicated dialog helper.

Right now the lottery test boots to the map, opens the Lottery footer, and taps through the intro until SeqLottery's _currentState reads "Idle". It then sends the gacha callback to WebViewObject, confirms "1回引きますか？", and asserts that Reward shows card ID 3 and that "gacha" was posted. After leaving Reward it asserts that the player's card at index 12 has ID 3. A single draw leaves the second pass untested: the sequence returning to Idle, the next index being used, and Reward showing the new card and not the stale one. I'll turn the draw into a loop over idx 12 and 13, with each pass waiting for Idle itself. Each pass checks that the rewarded card's idx equals the loop index as well as its ID. The ID alone can't tell the two draws apart, because both are 3, so the idx assertion is the one that pins down "each shows its own card".

The search test starts a search in an empty slot. It sends SearchStart, waits a fixed 60 frames, sends OK to the SearchCheckWindow, and then waits for detail to be gone and _seq to read "Wait". The fixed wait hides whether the window's buttons are gated on its tween. The tween receiver tests already have a test that checks the gating. That test asserts _btnOK is disabled at first, waits for _btnCancel to come alive, checks OK is alive too, and then presses Cancel. After Cancel it expects the window to go and _startButton to be enabled again. Then it starts again, presses OK, and checks that explorer/entry is posted. At the end it opens the second slot's detail, presses Cancel, confirms in the check window, and expects "探索を中止しました。" and explorer/cancel. That test rebuilds the same path from the map to the detail that the jobs test already walks. I'll fold its steps into the jobs search test and drop the separate test. The tween receiver file keeps only its window-goes-out case, and its header comment and unused usings shrink to match.

The order matters for the cancel-a-running-search part. In the jobs test it has to come after the result window for the first slot is closed and the list is back to three SearchListItems. Before opening slot 2's detail I'll wait for any PanelSearchDetail to be gone, so Find doesn't pick up a leftover panel. I'll open the detail through the Slot(2) helper this file already uses, not through the panel with an index. After "OK" I'll also assert check == null alongside detail == null, so the window is confirmed gone and not just left hidden.

Each file had its own private helper that presses OK on a dialog containing some text. This file's Confirm is the same as the tween file's Ok. I'll remove the local copy and rely on a shared Confirm, which probably belongs in StartTests since that file is gaining System.Linq. I still need to check that the shared version waits up to 300 frames and picks the last open dialog that matches, as the local one did. Otherwise the "探索を中止しました。" step could press an older dialog.

One edge case is the check variable after Cancel. Unity's overloaded null comparison makes a destroyed component compare equal to null, so waiting with check == null is valid. I'll assert it explicitly afterwards so that a timeout fails loudly and doesn't pass silently. The second SearchStart needs a fresh Find, because the old reference points at a destroyed object.

Renaming the tests to describe the two draws and the cancelled search keeps the names honest. NoException stays at the end of both tests.